Carrier export code for DSV, DPD, DeltaKurier, InPost and others casts the history object to HistoriaPp. Any other history implementation fails with an InvalidCastException, sometimes after the shipment is already saved. Every history type should work in these paths.

Right now the DSV view model's constructor reads CzyPolaczeniePrawidlowe through a cast to HistoriaPp. The carrier exporters do the same before calling IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania. DPD and DeltaKurier also cast before DodajList. So any other Historia subtype throws. In the exporters the throw comes after ZapiszList has succeeded, which leaves a saved list that never gets SetNadanie on the exported document. I could add type checks or overloads at each call site, but that would spread the special case around. It makes more sense to use the members through the general history type and pass historia directly everywhere.

That means CzyPolaczeniePrawidlowe and DodajList have to be reachable on the base or interface type. The factory method also has to accept it. Those declarations still need a look, along with any other casts in files I haven't gone through yet. A test should build the DSV view model and run one exporter with a non-HistoriaPp history, then check that no exception is thrown and the nadanie record is set.